The code that expands "select * from <table>" into an explicit column list is hard to follow because its locals have meaningless names like num, num2, source and source2. A reader has to trace every index calculation to work out which variable holds the position before the table name, which holds its end, and which holds the column list or the names taken from it. This logic is fragile, so the names should say what each value means. Behaviour, output text and formatting must stay exactly as they are now.

Right now the expansion checks that the normalized text starts with "select * ". It then finds the space after the next word and stores that position in num. If num is greater than 0 and smaller than text.Length - 1, it finds the following space and stores it in num2. When num2 is greater than num, it takes the trimmed substring between the two as the table key and looks the key up in FBSchemaHelper.allTableColumns. On a hit, it strips comments from the original sql, reuses num as the index of the first '*', and replaces that '*' with the column names joined by ",\r\n       ". The code itself works. The trouble is that num does two jobs, and source and source2 tell the reader nothing. The nearby comments have to explain the variables by name, and that only adds to the confusion.

I am going to rename num to pos rather than split it into two variables. It holds a position in both places: first the space before the table name, then the '*'. Keeping one name for both leaves the control flow and the reassignment exactly as they are. num2 becomes nameEnd, source becomes tableColumns, and source2 becomes columnNames. The comments that refer to these variables by name have to change with them, or they will describe variables that no longer exist. Nothing outside this block should be affected, because all of these are locals. I only need to confirm the new names don't clash with anything else in scope in the method.

The edge cases stay covered by the same conditions. A table name at the very end of the statement with no trailing space still leaves nameEnd at -1, so no expansion happens. An unknown table still leaves the '*' in place. A test should lock in the current output: a known table expands with the exact separator and keeps the user's spacing and case, and both the trailing-name case and the unknown-table case come back unchanged.